Building a URL from a relative path fails when there is no current request and the server URL is empty. It should return the relative path with forward slashes instead. Also, a "~/P:" marker that does not start the string is stripped at the wrong slash.

When ServerUrl is empty, the method that turns a relative path into a URL breaks in two places. First, sRelPath.Contains(ServerUrl) is true for an empty string, so the branch calls Replace with an empty old value, which throws. If the code got past that, new Uri(ServerUrl) would fail on an empty string. The comment I am adding states the rule: without a request there is no server to name, so the path stays relative. My plan is to guard the ServerUrl branch with string.IsNullOrEmpty. After the leading slashes and backslashes are trimmed, I return early with backslashes turned into forward slashes, before any Uri is built. Because of that, the bForcePort logic is skipped for this case. I prefer this to building a placeholder host, which would produce a wrong URL.

In the reverse method, prefLen = sUrl.IndexOf('/', 3) assumes "~/P:" sits at index 0. If the marker is anywhere later, the search finds the wrong slash and Substring cuts at the wrong point. I will start the search three characters after the marker's own index. If no slash follows, IndexOf still returns -1, and Substring(0) still hands back the whole string.

Tests should cover three things. First, an empty ServerUrl with a backslashed path returns a forward-slash relative path without throwing. Second, a non-empty ServerUrl keeps its current output. Third, a "~/P:" marker placed after some prefix is cut at the slash that follows it.